The wrapper view's organizer and its document and selection can only be reached through unclear member names. This makes call sites like the tip view's padding setup hard to read. They should be reachable through descriptive names such as Organizer, Document and Selection, with behaviour unchanged.

Right now the tip view reaches its organizer through a chain of unclear members: the wrapper member, then an organizer member with an unreadable name, and only then the padding call with arguments 0, 0, 5, 5. The same pattern shows up wherever a wrapper view is configured, including the release notes view, the document view, the HTML popup, the theme preview and the note panel. Across the project, the organizer member becomes Organizer, its document member becomes Document, and its selection member becomes Selection.

I'm renaming rather than adding aliases so there is a single obvious way to reach these objects. That means every caller has to move in the same step, and the renamed members on the wrapper interface and its implementations need updating too. At this call site I only swap the member name. The padding values stay 0, 0, 5, 5, and the background colour and margins stay as they are. The build itself checks that no old references remain. A quick look at the tip view should confirm its padding looks unchanged.